The Excel report code in AppUI refers to the Office interop library through an alias, Excel9, that looks like a leftover from an old Excel version. Some files also import the same namespace a second time under Excel, and one file uses a bare Range as well. This naming mix makes the partial ExcelReport class harder to read and invites confusion about which Excel is meant. I want one consistent alias for Microsoft.Office.Interop.Excel across all the report files, and the report output must stay exactly as it is.

ExcelReport is a partial class spread over several files, and each file declares its own using alias for Microsoft.Office.Interop.Excel. Most of them use Excel9. At least one file declares both Excel9 and Excel for the same namespace, and another file also imports the namespace unaliased, so it ends up writing both Range and Excel9.Range. The alias name hints at a version that no longer means anything. Every signature such as ProcessDoseSection, WorkExchanger and PressExchanger spells out Excel9.Worksheet. This is a naming problem only: both aliases point at the same types.

I'm settling on the name Excel rather than keeping Excel9, because Excel already appears in the codebase and carries no misleading version. I'm leaving the plain using Microsoft.Office.Interop.Excel import here alone for now, so the bare Range in the note-cell code still compiles. Stripping that import would leave the bare Range names unresolved and is a separate cleanup.

Aliases are scoped to each file, so every part of ExcelReport needs its own rename. Any file still using Excel9 after its alias declaration is renamed will fail to compile, and the compiler will catch those. That includes enum references like XlDeleteShiftDirection and XlInsertShiftDirection, not only Worksheet and Range. The files with two aliases need the Excel9 line dropped and their Excel9 uses renamed to Excel. The types and calls are unchanged, so the generated workbooks should be byte-for-byte the same. A quick check is a full build plus generating one report, to confirm the named ranges and shapes still resolve.